Double-clicking a rate row in either grid of this share-class form sometimes leaves the edit fields half-filled. If any rate cell in the row is empty (null or DBNull), the handler fails partway. The boxes read before that cell show the new row and the rest keep the previous row's values, with nothing to show the data is mixed. Someone can then save a mix of two rate sets without noticing. A row with any empty rate cell should not be loaded at all, so the fields always hold one complete row. This applies to both grids.

Today xDataGridView1_CellDoubleClick returns early only for header clicks (RowIndex < 0). After that it disables companySelect3 and sets companySelect2 from the companyID cell. Then it copies each rate cell into its text box with Value.ToString(), and later into DoubleClickObj through Convert.ToDecimal. The existing comments already describe the failures. A null cell throws NullReferenceException partway down, so the text boxes above it hold the new row and those below hold the old one. A DBNull cell turns into an empty string, and Convert.ToDecimal then throws FormatException, which this handler does not catch. The second grid's handler has the same shape with its own column names, so it probably has the same problem.

The fix is to decide before anything is touched. I will read the row once and look at each of the twenty rate columns through Convert.ToString, which maps both null and DBNull to an empty string. If any of them is empty, I return. This check has to sit before companySelect3.Enabled = false and before companySelect2 is set. Otherwise an empty row would still disable the selector and switch the company, which is a partial update too.

I also considered two other approaches. A try/catch around the copy block would stop the crash but not the mixed state, because the fields written before the throw stay written. Replacing empty cells with zero or an empty string would load a row the user never entered and hide the gap. Checking first gives all-or-nothing with the least change to the existing copy code. The individual assignments can stay as they are, and only their comments need updating. The comment above the text-box block should say that empty rows are turned away above. The comment in the DoubleClickObj block should drop the null and DBNull cases and keep the note that a non-numeric string still throws FormatException. That case is outside what this check covers.

There are some edge cases. row.Cells[name] throws ArgumentException if a column name does not exist, so every name in both lists has to match a real column. In the first grid most names follow the ...DataGridViewTextBoxColumn pattern, but ProvinceCostLowCODDeliveryInsert, CostLowCODDeliveryInsert and AreaCostLowCODDeliveryInsert do not. I need to confirm they are the column names the handler reads below and not just similar ones. The second grid uses bare names such as InterProvincialCost and CostLowAviationDelivery, and I need to check those against its columns as well. A cell holding only whitespace is not empty to string.IsNullOrEmpty, so it passes the check and can still fail later in Convert.ToDecimal. The Any call needs System.Linq, so I have to make sure that using directive is in the file.

Beyond the two handlers, nothing else should need to change. The checks reject rows rather than altering any value, and rows with every rate cell filled go through exactly the same path as before. The return is silent. Whether the user should get a message for a rejected row is a separate question.

A test should double-click a row in each grid with one rate cell null and another row with one cell DBNull. It should then assert that every text box, companySelect2's current company, companySelect3's enabled state and DoubleClickObj are unchanged from before the click. A fully populated row should still load all fields and disable companySelect3. A header click (RowIndex -1) should still return without reading any row.